The circular progress control in the PC client sometimes draws its blue filled disc, grey/white background arc and coloured value arc at the wrong size or position. This happens when only part of the control is repainted, for example when another window or a tooltip passes over it or when a small region is invalidated. The ring then shows up shrunk or shifted inside the damaged area. The circle should always be drawn at the same size and position relative to the control, no matter which part of it Windows asks to repaint.

In the paint handler, the geometry for the filled ellipse and both DrawArc calls comes from e.ClipRectangle. Each shape is inset by circularWidth / 2 from its X and Y, and its width and height are reduced by 1 plus circularWidth, so that the stroke stays inside the area. The comment says that 100x100 with width 8 gives a 91x91 rectangle at (4,4). That reasoning assumes the area is the whole control, but ClipRectangle is only the region that needs repainting. On a full repaint the two coincide. On a partial invalidation the clip can be a small strip, and the ellipse and arcs get recomputed against that strip, so the ring is drawn tiny or offset and then clipped.

The fix is to base the geometry on the control's own bounds. ClientRectangle is the natural choice: its X and Y are 0, and its size is the client area. The same inset arithmetic then gives a stable rectangle every time. I keep using e.Graphics for drawing, so the system clip still limits what actually reaches the screen. That is exactly what a partial repaint should do. I could compute one rectangle once and reuse it across the three call sites. That would be tidier, but I'll keep each expression in place and just swap the source rectangle, so the change stays minimal and easy to compare with the existing comment.

The text placement after the arcs uses MeasureString on the value, and it probably centres against some rectangle too. I should check whether those DrawString positions also use e.ClipRectangle, because if they do the number will still jump during partial repaints. I'll also look for any other use of ClipRectangle in this control. An edge case is a control smaller than circularWidth + 1, where the computed size goes negative. That is true today as well and is not something this change addresses.

For a test, I'd render the control to a bitmap once with a full invalidate. Then I'd invalidate only a small sub-rectangle, repaint, and confirm the pixels inside that sub-rectangle match the full render. Checking the 100x100, width-8 case from the comment, the arc bounding box should be 91x91 at (4,4) regardless of the clip.